The code under GardaRia still uses LanriZo as its second-level namespace. This covers the pages, the helper classes under Class and Class.Wspolpraca, and the typed datasets. The GalleLio kadry forms use it too. The module should now be known as KOLKaP everywhere. That means every namespace declaration, using directive and fully qualified type reference should move from LanriZo to KOLKaP, and the application should build and run exactly as before. The rename has to be complete across the project. A half-renamed tree either fails to compile or leaves pages pointing at types that no longer exist under the old name.

This page handles the details and editing of a request to terminate a civil-law contract. It lives in namespace GardaRia.LanriZo and imports GardaRia.LanriZo.Class. It refers to the session-held row type in several spellings. The fully qualified form is GardaRia.LanriZo.Class.Wspolpraca.RozwiazaniaCPRow. There is also a shorter LanriZo.Class.Wspolpraca.RozwiazaniaCPRow, which resolves relative to the enclosing GardaRia namespace, and a bare Wspolpraca.RozwiazaniaCPRow used in casts. The component initialisation creates the typed dataset as GardaRia.LanriZo.DsWspolpracaCP. Every one of these carries the old module name.

The sibling pages and the helper classes in Class.Wspolpraca are being moved to GardaRia.KOLKaP. If this file keeps the old prefix, its using directive and qualified names will point at namespaces that no longer exist, and the build fails. So the file's namespace declaration, its using, every qualified RozwiazaniaCPRow reference and the DsWspolpracaCP construction all need to say KOLKaP. I keep the existing spelling style of each reference and only swap the segment: full names stay full, and the short LanriZo.Class form becomes KOLKaP.Class.

I could add a using alias or leave a shim namespace named LanriZo that forwards to the new one. That would shrink the edit, but it leaves two names for the same module and hides leftovers. A plain rename is what the other files are getting, so this one should match. The bare Wspolpraca.RozwiazaniaCPRow casts I leave alone. They depend on how Wspolpraca resolves from the enclosing namespace, and I still need to confirm they bind to the same type once the enclosing namespace is KOLKaP.

Several edge cases need care. Session["ROZW_CP_ROW"] holds a RozwiazaniaCPRow instance, and every cast out of the session must name the same type that was stored. Within one build that holds automatically. However, if session state is stored out of process and serialized by type name, a session created before deployment would carry the old type name and fail to deserialize afterwards. That deserves a look before rollout. Reflection, string-based type names or serialized ViewState content that embed the namespace would have the same problem.

Other parts of the project have to follow. The markup for each page probably names its code-behind class in an Inherits attribute, and that attribute must carry the new namespace. Designer files and typed dataset definitions (the .xsd behind DsWspolpracaCP and GalleLio's DsZatrudnienie) probably hold the namespace too. The project's default namespace setting affects resource and dataset generation and likely needs the same change. A project-wide search for "LanriZo", including non-C# files, should come back empty when I'm done.

For verification, the first check is a clean build with no remaining LanriZo references. After that I want a runtime pass on this page. Opening a new termination request goes through the path that builds a fresh RozwiazaniaCPRow and stores it in the session. Reloading an existing one runs the method that reads the row back into labels. Saving runs the obiegówka position and signing routines, which cast from the session again. Sending to the board and generating the PDF should also be exercised. Together these confirm that the stored and read types agree and the typed dataset still loads. The related print and settlement-method pages should also open without type-load errors.